When a track is recorded to a point shapefile, the Altitude, COG and SOG columns lose everything after the decimal point, so speeds and courses come back as whole numbers. That makes slow speeds in particular useless. We want these values kept to two decimal places. Separately, the pass track is marked visible even when opening its log shapefile fails, so the UI reports a track as shown when nothing loaded. It should only be marked visible on success.

The shapefile is created with a DbfColumn list in which Altitude, COG and SOG are Numeric with width sizeof(Double), which is 8, and 0 decimals. A numeric DBF field with no decimals cannot hold a fraction, so every written value is cut to an integer. The fix is to give those three columns 2 decimals and to update the comment next to them. I'm keeping the width at sizeof(Double) rather than widening it. With 2 decimals, an 8-character field leaves less room for the integer part, so I still need to check how large values, mainly altitude, are formatted and whether anything overflows. Files already on disk keep their old 0-decimal schema. That probably only matters for anything that later appends to an existing file, which still needs a look.

In the display branch, IsPassTrackVisible = true is set after the try/catch. So when OpenLogShapeFile throws, the error is logged by logger.ErrorException and the flag is still set. Moving the assignment to the end of the try block means the flag is set only when opening succeeds. A failure leaves it at whatever value it had before.

Tests should write a point with fractional SOG and COG, read it back, and check that the values survive to the hundredth. They should also check that a failing OpenLogShapeFile leaves IsPassTrackVisible false.